In the chart wrapper's two SetFilterNames methods, the local that holds the title added to the chart is named `legend`. The object is actually a chart Title showing the filter names. Readers could confuse it with the chart's real legend. Rename it so the name says what it is. Behaviour must stay exactly the same.

Both SetFilterNames overloads call chart1.Titles.Add with a formatted string, keep the result in a local called `legend`, and pass it to SetFilterProperties, whose parameter is a Title named `filters`. In the first overload the text comes from the MSChartWrapper_SetFilterNames_TimePeriod resource, with the filter names and the start–end span as arguments. In the second, filterNames itself is the format string. Both use CultureInfo.CurrentCulture. The name `legend` suggests a chart Legend, which this is not. The same cleanup elsewhere renames `ex` to `message` where it holds a message string, and `startAndendDate` to `loadIndexParts` where it holds load index parts.

I'm renaming the local to `filtersTitle` in both methods, which fits the Title type and the `filters` parameter. I'm leaving SetFilterProperties and its parameter alone. The format calls, culture and brace note stay as they are, so the second overload still throws FormatException on undoubled braces. Nothing outside these methods refers to the locals, so no other code needs to change. A test, if any, only needs to confirm that the chart still gets one title with the same text and properties.